The test that checks the shape of the update replies needs a live backend. It downloads the products, designers-and-shops and navigation replies over HTTP, so it fails or cannot run without that server. It also only describes what the backend sends. It never checks what the updater does when a reply has a different shape. I want a test that runs offline and pins down how product replies are read. A count and an ID sent as strings should store the product. The same values sent as bare numbers should store nothing. This matters because the table is cleared before it is read.

Right now the theory builds an HttpClient and fetches `apibackend.php?action=...` from `Harness.Backend`. It checks the signature with `MD5Hasher`, then walks each named list. It asserts that the row count equals the parsed `_count` string and that every value is a string. That ties the suite to a running server. It also tests only the sender. The behaviour that matters is on the reading side: `WebUpdateManager` expects objects as IDictionary, arrays as object[] and every count and value as a string. Since the table is cleared first, a reply of the wrong shape leaves nothing stored.

I'll test the reader directly. I start the harness to get `HostSettings`, put a `WebUpdateManager` on a fresh GameObject, and build a small products reply as text. I parse it with `JsonFx.Json.JsonReader.Deserialize<Hashtable>`, which is probably close to how the updater parses replies itself. `CreateProductObject` is a non-public instance method, so I call it through reflection instead of widening its visibility just for a test. That swaps the `System.Net.Http` import for `System.Reflection`.

The cases are a string count with a string ID, which should give one row; a numeric count, which should give none; and a numeric ID, which should also give none. For each case I assert the method's bool result matches whether a row is expected. I also assert that `Counts(s.data)` starts with the row count followed by a comma. That assumes `Counts` reports the products count first, and I still need to confirm it does. The reply carries no signature, so this relies on `CreateProductObject` not checking one itself. The designers and navigation lists lose their coverage here. Only products are pinned down for now.